The package view-data services are full of casts that do nothing. Each one converts a value to the type it already has, or to a type the call would infer anyway. They hide the real intent, add noise to reviews, and can mask type mismatches if a signature changes later. The code should read cleanly, with no change in behaviour.

In the diagram-gathering code, both the PackageDiagram and the PackageDiagramRevision paths wrap the call to GetItems<T> in an explicit IEnumerable<T> cast. They also cast the result of sourceEntity.GetPackageDiagrams(session) to IEnumerable<T> before passing it in. Since GetItems is called with an explicit type argument and its result is assigned to an IEnumerable<T> local, I take the outer cast to be redundant. The inner cast should also be unneeded if GetPackageDiagrams already returns something assignable to IEnumerable<T>. I still need to confirm each return type for both the live entity and the revision entity. If one returns a non-generic or different element type, removing its cast would stop it compiling. If the compiler accepts it, the implicit conversion is checked at compile time, which is better than a runtime cast. I am not changing the GetItems signature or adding overloads, because the point is to remove casts, not to reshape the API.

The same cleanup goes into the sibling services. There I drop the PackageDiagramViewData downcast on resultViewData, the repeated (IElement) cast on ownerEntity, and the IDependsRelationship cast on entity.Instance. The filter, the "PackageDiagrams" key and the null-source path that returns an empty list all stay the same. Existing tests that load package diagrams, with and without a source entity, should still pass, and a clean build is the main check.